The time and temperature announcement checks compare the clip folders built from the common app-data folder against the folder of an actual clip file. The two strings can differ in form even when they name the same folder, so a complete clip folder may be judged wrong and the temperature button never enabled. The folder paths should match reliably.

Today _Time12, _Time24, _Celsius and _Fahrenheit are plain concatenations of g_CommonAppDataFolder and a folder name, fixed when MainForm is built. Code that checks clips probably takes IO.Path.GetDirectoryName of a clip path and compares it to one of these fields. If g_CommonAppDataFolder has a trailing separator, forward slashes or relative segments, the concatenation keeps them while the directory of a clip path is probably in normal form, so an ordinal comparison fails. That matters more now, because the weather timer is about to require the clip folder check to pass before it enables ButtonTemperatureAnnounce.

I could normalize at every comparison site, but the fields are built once and read in several places. Passing each one through IO.Path.GetFullPath at initialization gives a single normal form and leaves the callers unchanged. GetFullPath does not fold case, so I still need to check that the comparisons ignore case. If g_CommonAppDataFolder is unset when the form is built, the path now resolves against the current drive root instead of staying a bare relative string, so that ordering still matters. The test fixture builds its folders in the same GetFullPath form. A test should confirm that, with complete Time12 and Fahrenheit folders, the temperature button becomes enabled once the weather is good.